The comment above the line 9–27 credit sum claims these lines are read by column name "L<n>". The code adds typed properties row.Line9 through row.Line27 directly, so the comment sends readers looking for a by-name lookup that isn't there. The comment should describe only what the sum does.

The line-33 total sets cTemp to zero and then adds row.Line9 through row.Line27 as plain typed members. There is no string lookup by a name like "L<n>". The comment says there is, so it no longer matches the code. The other half of the comment is accurate and worth keeping: every line in 9 through 27 is summed, including line 26 (Line5860) and line 25. I'll reword it to keep that fact and drop the claim about reading by name. I won't touch the arithmetic.

The same stale wording about reading by name, or a cast throwing when a column is missing, sits above the Line9–Line24 sum in a sibling calculator and above the P428 Line6–Line21 sum. Those comments need the same correction so the files stay consistent. This is a comment-only change, so behaviour is unchanged and no new test is needed. A test of the line-33 total that includes nonzero Line25 and Line26 values would still be useful to confirm both are counted.